The BPA server cannot run under Mono. Constructing the service base class fails there, and stopping the service fails too, so the server crashes before it can serve anything. The server should start and stop cleanly under mono-service or from a terminal. Windows keeps its current behaviour, including the power-event hook.

The constructor of BelveNexServiceBase uses reflection to find ServiceBase's non-public "Initialize" method and invokes it. It then reads a handler field (handlerEx), keeps the existing delegate in m_Forward, and swaps in our ServiceCallbackEx so power events reach us. Mono's ServiceBase has neither Initialize nor commandCallbackEx. GetMethod returns null and the Invoke call throws, so the object can never be built. OnStop then calls handlerEx.SetValue, which also fails if that field lookup came back null. OnStop also calls RequestAdditionalTime, which Mono probably does not implement.

I don't want a runtime check for Mono. Instead I skip the whole hook block when initInfo is null and use a null-conditional on handlerEx in OnStop. I wrap RequestAdditionalTime in a catch for NotImplementedException only. Windows takes the same path as before. The unhandled-exception registration stays outside the guard. A new console entry point also calls Start and Stop directly. A test should build the service where Initialize is missing and check that Start and Stop both complete.